When the road ray finds nothing, the object never gets a next target. RoadCompletToReach is left as it was, and nextposition is not updated from nextpos. The fallback to nextpos (at height 2.5146) should apply whenever hit is false, including full misses, so movement continues.

Right now the check of GameManager._gameManager.hit == false sits inside the block just above it. That block is probably the one guarded by the ray actually hitting something, which is where hit gets set to false in one branch. The fallback code clears RoadCompletToReach and sets nextposition from nextpos at y 2.5146. Because it is nested, it only runs when that outer block is entered. On a clean miss the fallback is skipped entirely, which is exactly the case the comment says needs nextpos.

I am moving the same check out to sit after that block closes, with its body unchanged, so it runs on every pass whether or not the ray hit. There is a caveat, and the comment admits it: hit keeps its previous value on a miss. So if it was true before, the fallback still won't fire. I need to confirm where hit is reset. I also need to make sure nextpos is assigned before this runs, or the fallback will throw. A test should cast into empty space while hit is false and check nextposition and RoadCompletToReach.